Three faults in the document model and its pattern search need fixing. A single-paragraph insert into the body gets a stray footnote marker as its first word, while inserts into note stories, which TextIQ starts with that marker, get none. This breaks word indexes, so a replaced body paragraph no longer starts with its real first word. Running several search patterns that begin with the same character in one call throws. A match that ends on the last character of the text also throws. All three should work, and pattern counts should come out right.

In the insert-footnotes block, the condition that adds a FOOTNOTE control character as its own word checks `paragraphCurrent.Position.StoryType != StoryType.Footnote`. That is inverted. Every main-body paragraph gets the marker, and footnote paragraphs never do. TextIQ starts each note with the marker, so the word indexes only line up when the marker goes into note stories. I'm changing the check to `!= StoryType.Main`. That covers footnotes and endnotes. It probably also covers other non-main story types such as headers, and I need to confirm those don't carry their own marker. The remaining guards stay as they are: char index 0, a single paragraph, and a first character that is not already FOOTNOTE. A test should replace a body paragraph's TextIQ and assert that the first word is the real text, "New", not a marker.

In the pattern filter, `partialResultsCache.Add` is keyed on only the first character of each pattern. The existing comment admits that two patterns sharing a first character in one cache make Dictionary.Add throw. I could ask callers to pass patterns with distinct first characters, but that is no real contract. Assigning through the indexer is simpler. The entry under that key is the same `nextListOfCharactersIQ` whichever pattern writes it, so a later pattern overwriting the entry loses nothing. A test with "shall" and "seller" in one call on a fresh cache should find two matches.

Further down, `listCharacterIQCursor` is the next character after a match. When the match ends at the end of the text, it is null, yet the code reads `.Word.WordType` before any null check. I'm adding a null guard so the field-code/TC-code skip only applies when there is a next character. A search for "\rx", which would end at the story's end, should return zero matches without throwing. I'll check whether that zero comes from this path or from an earlier rejection, so the test really exercises the null cursor.